Several statement types in ESqlStatementType use spellings that differ from the mixed-case names users are meant to write, such as sstRevoke, sstDrop, sstGrant, sstIterate, sstLeave, sstAllocate and sstmssqlDropSecurityPolicy. A plain iterate statement also reports an unclear type instead of an iterate type. Callers who compare a parsed statement's type against these names get confusing results or cannot find the member at all. The wanted outcome is one consistent set of type names across the library. Every statement class, command table and stub mapping should report and match those names. Parsing behaviour must not change otherwise.

In this file, the node-to-statement conversion decides which concrete statement object to build from the node's type. It compares against lowercase enum members: sstiterate and sstleave in the DB2 stub branch, and sstrevoke, sstallocate, sstdrop and sstmssqldropsecuritypolicy in the dummy-type chain. The Teradata stub branch also checks sstrevoke to decide whether a stub becomes a full TRevokeStmt. Those are the spellings the enum is moving away from. Once the enum carries the mixed-case names, every one of these comparisons stops compiling.

The cause is naming, not logic. The same members are referenced in many places. The DB2 and MSSQL command tables register sstrevoke, sstgrant, sstdrop, sstcreatetablespace and the security-policy types. The constructors of TRevokeStmt and TMssqlDropSecurityPolicy set their sqlstatementtype from the old names. TIterateStmt assigns a member called fwm, whose meaning is unclear and which does not name an iterate type. The fix is to give each of these one canonical spelling, sstIterate for the last, and point every reference at it. That includes the comparisons here and, beyond this file, the enum declaration itself.

I considered keeping the old lowercase names as aliases next to the new ones. C# enums allow that, but it leaves two spellings for one value, which is exactly the confusion users run into. Any switch that mentions both spellings would also fail with a duplicate case label. A clean rename, with the compiler flagging every stale reference, is easier to trust. So I change only the renamed members. sstcall, sstsignal, sstgoto and the Teradata show/help types keep their current spellings.

Edge cases in this file are mostly about leaving behaviour alone. In the DB2 branch, a signal stub still keeps the TSignalStmt built earlier, because its branch stays empty. A resignal stub still falls through to the generic DB2 stub, as the comment there describes. The order of the dummy-type chain does not change, so revoke, allocate, drop and drop-security-policy map to the same classes as before. The Teradata stub still becomes a TRevokeStmt only for the revoke type and a TTeradataStmtStub otherwise.

One real behaviour change sits outside this file: TIterateStmt now reports sstIterate instead of fwm. Anything that switched on fwm needs a look. It is also worth checking whether TDb2IterateStmt derives from TIterateStmt or sets its own type, so that DB2 iterate stubs and plain iterate statements agree. I still need to search the rest of the project for leftover lowercase uses, such as sstleave, sstallocate, sstdb2labelon, sstreleasesavepoint, sstcreatetablespace and the security-policy alter/create types. Any other vendor's command tables that register grant or revoke need the same check.

Tests should pin down the mappings. A Teradata revoke stub should yield a TRevokeStmt whose type is sstRevoke, and other Teradata stub types should stay TTeradataStmtStub. DB2 iterate and leave stubs should produce TDb2IterateStmt and TDb2LeaveStmt. A signal stub should keep its TSignalStmt. The dummy types for allocate, drop and drop security policy should produce TAllocateStmt, TDropStmt and TMssqlDropSecurityPolicy with the new type names. On the command-table side, parsing MSSQL "drop security policy", "grant" and "revoke" and DB2 "create tablespace" should report the renamed types. A plain iterate statement should report sstIterate.